The replay recorder in the InGame namespace exposes members for replay state that no caller uses any more: a flag saying whether a recorded replay is being played back, the current playback position, and a way to restart playback from the beginning. They clutter the API and invite misuse. Remove this dead surface so the class only offers what the game actually relies on.

Right now the class exposes IsReplaying, which is true when _playback is non-null and IsRecording is false. It also has ReplayPosition, which simply returns _playbackPosition, and RewindReplay, which resets _playbackPosition to 0. The members I'm keeping are IsRecording, ReplayRecordCount, ReplaySkipCount and the method that takes the next record and advances _playbackPosition. Those already cover how playback is driven. I believe the other three are unused, so I want them gone rather than left to drift. Rewinding in particular would let a caller replay records over state that has already changed.

Before deleting anything I need to search the whole project for references, including scene wiring or reflection-based callers. Any remaining uses either get moved to IsRecording and ReplayRecordCount or get dropped along with the feature that needed them. The _playbackPosition field stays, because the next-record method still reads and increments it. A test should check that stepping through a replay still yields the records in order and stops at ReplayRecordCount.